The softphone crashes when a number is dialed before the SIP client exists, and the extension status refresh can run twice at once when polls overlap. When a status fetch fails, listeners are also never told that the extension dropped from logged in to logged out. All three need fixing.

In Dial, `await SipClient?.Call(dialed)` awaits a null Task when SipClient is null, so it throws a NullReferenceException rather than doing nothing. I add an explicit null check that returns early, then await the call normally. RefreshExtStatus checks _flagRefreshStatus and sets it in two separate steps, so two overlapping callers can both pass the check. I make the test-and-set a single atomic Interlocked.Exchange. I still need to confirm that the field's declaration and the target framework support Interlocked on a bool. The plain reset to false at the end stays as it is.

In the failure branch, the code sets ExtState.Login to false before comparing it with extStatus.Login. extStatus is a fresh LiveExtState, whose Login is probably false, so the comparison never finds a difference and a drop from logged in is never raised. I move the assignment after the comparison so the previous cached value is what gets compared. Tests should cover: dialing with no client returns quietly, concurrent refreshes run the body only once, and a failed fetch while logged in raises Login once.